DatasetParameterContainer does not build: several partial-class files each declare the same data-object fields, such as LocalUserLevel and STD_LockingState_1, and C# rejects a member declared twice in one type. Each field should exist exactly once so the device model compiles and dependency lookups by name keep working.

DatasetParameterContainer is split across many partial files. Each file declares the fields its dependency attributes name, so LocalUserLevel and STD_LockingState_1 appear in many of them. In this part, the Channel dependency names LocalUserLevel through nameof, and almost every other dependency in the region names STD_LockingState_1. Because the parts merge into a single type, the repeated field declarations collide at compile time. A per-file copy cannot work, and giving the copies different names would break the lookups by name. So the fix is to drop the duplicates here and in the sibling parts, and keep one declaration per field for the whole class.

The nameof references and string-keyed attributes still resolve, because partial parts share members. I still need to check that exactly one part keeps each field, with the same type as before. The same applies to the other repeated fields the sibling files drop, such as LE_CstLinType_1 and SU_DecimalPlacesLength_1. A test should check that the project builds, that reflection finds a single field for each name, and that dependencies on LocalUserLevel and STD_LockingState_1 still bind to that data object.